If the Rutting Property Data dialog is closed with the title bar's X, any temperature rows it has already written into the shared Common arrays stay there, as if OK had been pressed. Closing the dialog any way other than OK should discard those edits, the same way Cancel does.

In this form, buttonCancel_Click puts the saved temp arrays back into Common.RuttingPropertyData_AValues, _nValues and the related arrays for row indexNo - 1. Only the Cancel button runs it. The editor writes rows into Common before OK, apparently whenever the temperature count changes. So a dialog closed from the title bar skips the restore, and the half-edited rows leak into the shared state. I'm hooking the form's Closed event and calling buttonCancel_Click whenever DialogResult isn't OK. That reuses the existing restore instead of duplicating it. It's also harmless when Cancel already ran, because it just copies the same snapshot again. Intercepting the close button or overriding WndProc would be heavier and would miss other close paths, such as Alt+F4.

The sibling editors need the same handling: Asphalt Layer, Existing AC, and the structure dialog that restores its whole snapshot. A test should change the temperature count, close the dialog from the title bar, and check that the Common rows match their values from before the edit.